In ExtractedPlanes or StokesImages mode, each update keeps the planes or Stokes buffer alive for the views, but the previously kept buffer is never freed once newer views replace it. Native image memory therefore grows with every refresh. Kept buffers should be released once they are no longer displayed.

Right now the update path disposes `planes` unless `SelectedDisplayImageType` is ExtractedPlanes, and disposes `stokes` unless it is StokesImages. The comment states the intent outright: a kept buffer is "replaced, never disposed". The display images are views onto that buffer, so it can't be freed right away. But nothing remembers it afterwards. When the next update assigns new views, the old backing buffer becomes unreachable without being disposed, and it leaks once per refresh.

My plan is to hold the currently kept buffer in a field, `_keptBuffer`. After each update I pick whichever buffer this mode keeps, or null in other modes. If that buffer differs from the stored one, I dispose the stored one, then store the new one. I do this after the views have been reassigned, so nothing still points at the buffer being freed. The reference check matters: if the same buffer object happens to come back, I must not dispose the one I'm about to keep. Switching to a mode that keeps nothing also frees the last kept buffer. I'll update the comment to match.

A test should pin down two things. Repeated updates in ExtractedPlanes mode should dispose each earlier planes buffer. Switching modes should release the kept one.